The test helper that watches for message boxes can only dismiss them by closing, and that counts as a "no". So a UI test cannot get past a confirmation such as the inventory's "Confirme que el almacén es el correcto" to let the save go through. Tests need a way to answer those boxes with a chosen result, such as Yes. They should still record each box's caption and text, and existing callers should keep working unchanged.

Today CerrarMensajes starts a 100 ms WinForms timer. On each tick it looks for forms of type MessageBoxForm, adds "caption: text" to mensajes and calls Close, and it also closes other modal forms for which cerrar is true. For a confirmation, closing acts as a refusal. A test like the inventory pistol test therefore cannot reach a real save after tsGuardar_Click, because the warehouse confirmation is turned down. I'll add an optional respuesta parameter that defaults to DialogResult.None. When it is given, the tick sets f.DialogResult to that value instead of closing the box. Setting DialogResult on a modal form ends ShowDialog with that result, so the caller sees a real Yes. With the default, the old Close path runs as before, so existing callers keep their behaviour. The answer applies to every message box while the timer runs, which is fine for a test that expects one confirmation. The doc comment needs updating too.

The inventory test should pass DialogResult.Yes. It should assert that the single message recorded is the warehouse confirmation and that the saved inventory gets an Id, and it should delete that inventory in its cleanup.